Getting a table manager from the Store always throws when the underlying call fails. Some callers only want to try: when a table cannot be opened, they would rather have the failure logged and carry on without it than wrap every call in their own try/catch. I want such a caller to be able to ask for non-throwing behaviour and get "nothing" back, with the exception written to the application log. Existing callers must keep today's throwing behaviour. The Store is now spread over several partial files, so this file also needs tidying so that the pieces compile together without duplicate or stale declarations.

Right now GetTableManager passes the connection, table name, current transaction and insert-only flag straight to IDbConnectionExtensions.GetTableManager and returns the result. Whatever that call throws reaches the caller. The doc comment says callers own the returned manager and must dispose it, so a caller that wants best-effort behaviour has to add its own handling each time.

I'll add an optional boolean that defaults to true and wrap the call in a try. An exception filter, when the flag is false, lets me catch System.Exception only on that path. There the exception goes to ApplicationLog.WriteFrameworkException and the method returns null. With the default, the filter is false and the exception passes through untouched, so existing call sites behave exactly as before. A filter is better than catch-and-rethrow because nothing is caught on the throwing path. I'd rather not add a separate TryGet-style method, since the optional parameter keeps one entry point with the same defaults. One edge case matters: a non-throwing caller now has to check for null before using or disposing the manager. Each new call site that passes false needs that check, and I still need to look at which callers will use it.

The rest is tidying. This file no longer uses Signatures.UserData, Shared.Interop or ExceptionHandling.ExceptionThrowers, so those usings go. The two delegates, DeploymentConfigurationChangedHandler and DeploymentStatusEventHandler, are declared inside Store. Now that Store is split into partial pieces, they are probably declared elsewhere or no longer needed. I need to confirm where they end up before deleting them here, so that nothing loses its event signature. GetDeleteObjectResult changes from static to an instance method. Its mapping of affected rows to Success, AlreadyDeleted or Error stays the same. Because it is private, only Store's own members can call it, and calls from instance members keep compiling.

Tests should pin down three things. With the default, a failing table lookup still throws the original exception. With non-throwing requested, the same failure returns null and writes the exception to the log. A successful lookup returns a manager either way. It is also worth a build check that Store still compiles across all its partial files once the delegates and usings are gone.